The web data service clients in Elrolor.Client.Communication.WebDS use names that misdescribe what they hold. NewsService stores an ICredentials object in a field and constructor parameter called "username". Local variables use vague names such as qparam, j and dWebClient. The same naming problems run through the sibling services. Anyone reading or calling these classes is led to think a plain user name is passed, not a credentials object. The goal is descriptive, consistent names across these services, with behaviour unchanged.

In NewsService, the constructor takes an ICredentials argument named username and stores it in _username. LoadDataJsonAsync later assigns that field to the GZipWebClient's Credentials property. The value is a credentials object, possibly including a password or domain, not a user name. The sibling services carry the same misleading name in their constructors and fields, and in DataTableLoaderService's XML doc param tag. Someone wiring up a service could reasonably pass the wrong thing or misread the intent.

Inside NewsService, the two message-loading methods build a NameValueCollection called qparam. It is not a query parameter: it goes into LoadDataJsonAsync as httpPostParameters, so the name postData describes it better. The deserialized reply is held in a local named j, which I want to call result. In the dispose loop, dWebClient can simply be webClient. None of these renames changes control flow. The UTF-8 decoding of e.Result, the exception path that calls onComplete with null and the exception, and the CancelAsync-then-Dispose order all stay exactly as they are.

I am keeping this a pure rename rather than also reshaping the services. They duplicate a lot: several hold their own _ondemandUri, _proxy, credentials and _appVersion fields and build their own GZipWebClient. Pulling that into a shared base is tempting, but it would mix a behavioural refactor into a readability change and make review harder. Renaming only keeps each edit mechanical and easy to verify.

I apply the same treatment to the sibling files so the naming is consistent. YieldService and ForecastService constructor parameters become credentials and pass through to base. InstrumentScreenTemplateService gets a _credentials field. In QuoteHistoryService, _cancalators becomes _cancelActions and the parameter q becomes query. That rename matches the existing ArgumentNullException("query") message, which already names query, so the message now refers to a parameter that actually exists. Also in QuoteHistoryService, shapshotParams becomes snapshotParams. In YieldService, the lambda wrapper called user becomes templateFunc. In ForecastService, sel_currency.ToString() is dropped before Uri.EscapeUriString. That is only equivalent if sel_currency is already a string, which I need to confirm at its declaration.

DataTableLoaderService's constructor parameter becomes credentials, but its field stays _username for now. Renaming that field probably touches the derived classes and other members that read it, so it needs a separate look. Because constructor parameter names are part of the public surface for named-argument callers, I also need to search the project for any call using username: and update it. Positional callers are unaffected.

Tests should pin down that behaviour is identical. A constructed NewsService should still hand the supplied credentials to the web client. The post data for the body and header loads should still carry the Id and ids keys. A deserialization failure should still invoke onComplete with a null result and the exception. LoadHistory with a null query should still throw ArgumentNullException naming query. Mostly, the whole project must compile, which catches any missed reference to a renamed member.